In the point shop, opening the lottery from the top page and then backing out with the menu key returns to a top page with no rows on it. The shop is still open, but none of its entries, "Purchase Items" among them, are drawn, so the player cannot see what to pick next. Backing out of the lottery page should show the shop's top page exactly as it looked before the lottery was opened. A regression test should cover this round trip so the blank page does not return.

When a page is open (selSys 1) and the player backs out, kakin_chk_ctrl lets go of any lottery animation object, sets GatyaObject to null, resets selSys to 0 and returns. It does not touch kakin_gatya_flg, which records the lottery's kind. kakin_menu_draw draws no rows on the top page while that flag is set. So after leaving the lottery the shop returns to selSys 0 with the flag still set, and the top page comes up empty. The goods' list close path and the ad-shortcut case are separate branches, and I am leaving them as they are.

The smallest fix is to clear kakin_gatya_flg in the same back-to-rows step that already drops the animation object and resets selSys. That is the point where the lottery page is dismissed. I could instead make kakin_menu_draw ignore the flag when selSys is 0, but that would leave stale state behind for other readers of the flag. Resetting it where the page is left keeps the state honest. I also need to update the comment above kakin_chk_ctrl to say the kind is cleared.

For the test, I am moving the drawn-text reading into a helper that the existing test and the new one share. The current inline version only clears font_str_req_dict after calling cock_wrt. Requests queued by an earlier frame could then leak into the read, so the helper clears the dictionary both before and after the call. The new test opens menu 11 the way the other shop tests do and accepts the notice's OK. It checks that "Purchase Items" is drawn, then taps row 1 twice. It asserts that selSys and selGrp are both 1, presses and releases the menu key to go back, and runs a few frames. It then checks that selSys is 0, that "Purchase Items" is drawn again, and that there is no LastError.